The mission update can leave the launcher stuck with the whole menu greyed out. This happens when the server cannot be reached, when a mission check fails partway, or when every mission is already in the local cache. A mission download that fails is still reported as "Aktuell", and the broken file it leaves behind is treated as the mission on the next check. When the server gives no file size, the progress display can fail. The menu should always come back when an update ends, and a failed mission should show "UPDATE" so it is fetched again.

Right now the mission update relies on the four download completion handlers to finish things off. Each handler marks its mission label "Aktuell" in green and increments downloadFertig. When the count reaches 4 and modownloadbutton does not read "PAUSIEREN", that block probably re-enables the menu and starts CheckDownload. Every exit that does not pass through four completions leaves the menu disabled. The connection check's catch is empty, so an unreachable server just skips the whole update with no message. Each per-mission catch simply returns. When nothing needs downloading, no handler fires at all. Probably the cached missions raise downloadFertig directly, but I need to confirm that in the mission checks, because the end-of-update test I am about to write depends on it.

I will add one small method, MissionUpdateEnde, that re-enables button1, btnWasteland, btnClose, btnRust, btnDownload, btnNews, buttonAustralia and btnSettings, and resets downloadFertig to 0. It runs from every early return in the per-mission catches and from a new else branch when flag1 is false. The connection catch also shows a message box so the user knows why nothing happened. After the per-mission block, if downloadFertig is already 4 and the mod download is not running, I call MissionUpdateEnde and start CheckDownload myself. That mirrors what the completion handlers do.

I considered forcing the menu back on unconditionally after the update block. I rejected it because when even one mission is still downloading, the menu has to stay locked until its handler runs. Keeping the same "PAUSIEREN" guard avoids freeing the menu while a mod download owns it.

The completion handlers currently ignore e.Error and e.Cancelled. A failed WebClient download can leave a truncated or empty file at the target path. The next check would then find that file by name and treat the mission as current. On error or cancellation, each handler now deletes MissionCachePath for that mission's version key: AltisLifeVersion, TanoaLifeVersion, AustraliaLifeVersion or WastelandVersion. It also sets the label to "UPDATE" in red. downloadFertig still increments either way, so a failure cannot stall the count and lock the menu. Each handler also disposes its WebClient sender, since these clients are one-shot.

In the progress handlers, num3 is num / num2 * 100. When the server sends no length, num2 is probably not positive, so the percentage is meaningless. Writing it into missionsProgressBar.Value can then throw inside the invoked delegate. I will only set the bar when num2 > 0 and leave the MB text as it is. One edge case still needs a look: File.Delete on a path whose directory is gone would throw inside BeginInvoke. The cache folder should exist, because the download targeted it.

A test should remove the Tanoa mission from the served folder and then run the update. It should wait for button1 to become enabled. It should assert the labels read Aktuell, UPDATE, Aktuell, Aktuell and that no Tanoa file remains in the missions cache. Then it should copy the mission into the cache and run the update again with everything cached. Both button1 and btnDownload should be enabled right away, and no errors should be recorded.